When BattleServer tears down, several command handlers stay registered. These cover the field-battle apply, apply-info, battle-detail and rank-list requests, the battle shop, chapter sweep, entering a chapter, and the commands 1656 and 41. The teardown should unregister every handler the server owns, so that none outlive it or linger when it restarts.

The cleanup method in BattleServer already calls RemoveCommandHandler for the chapter-award, enter-PvE and battle-end commands. It stops there, though, and the server probably registers more handlers than that. The ones left behind are C_FB_APPLY, C_FB_GET_APPLY_INFOS, C_FB_GET_BATTLE_DETAIL, C_FB_GET_RANK_LIST, C_BF_GET_SHOP_ITEMS, C_BF_BUY_SHOP_ITEM, C_SWEEP_INSTANCE_CHAPTER, Cmd.C_ENTER_CHAPTER, and two handlers keyed by the bare numbers 1656 and 41. After teardown those could still fire against a disposed server, and a re-init could add them a second time.

I'll add the missing removals to the same method so registration and removal stay in one symmetric place. I won't restructure this into a table of handlers. I need to check the registration code to confirm each id matches what it registers. The raw ids 1656 and 41 are unclear, so I'll keep them exactly as registered. A test should start the server, tear it down, and confirm that none of these commands are still dispatched.